When an arena prop effect is cleaned up, only the characters it was applied to lose the effect. Props that received it keep it. Cleanup should fully undo the effect on every prop as well as every character, so nothing lingers after teardown.

Right now Cleanup walks m_appliedCharacters, calls RemoveEffect on each BaseCharacterController, and clears that set. The doc comment on Cleanup says outright that props still in m_appliedProps keep their effect. That is the problem: anything tracked in m_appliedProps is never reverted, and it stays in the collection after teardown. I want Cleanup to also walk m_appliedProps, call the ArenaProp overload of RemoveEffect on each one, and then clear the collection. The comment describing the old behaviour goes away because it would now be wrong.

I'm handling props inside Cleanup itself rather than asking callers to remove props themselves, because this class already owns the tracking. The collections have to be iterated first and cleared only afterwards. If a RemoveEffect override changes the collection while I'm iterating it, that would throw, so I should probably check subclasses. Some subclasses may override Cleanup or the RemoveEffect(ArenaProp) overload; they still need a look for double removal. A test should apply the effect to one prop and one character, call Cleanup, and confirm both are reverted and both sets are empty.